Several hand-written components build their render trees through helpers from Microsoft.AspNetCore.Components.CompilerServices, such as TypeCheck and CreateInferredEventCallback. That namespace exists for the Razor compiler's generated output. It is not meant for code people write and maintain by hand. Because of it, simple parameter assignments for colors, variants, flags and click handlers are wrapped in noise that hides what is being passed. The components should build their trees with ordinary, readable calls and without depending on compiler infrastructure. They must behave exactly as now: the same parameters, the same two-way binding of the text field, and the same button handlers.

This dialog builds its content and actions with RenderTreeBuilder. The text field's ValueChanged callback is made with EventCallback.Factory.Create<string> wrapped around RuntimeHelpers.CreateInferredEventCallback(this, value => Note = value, Note). The third argument there only helps infer the type. The two MudButtons get their OnClick, Color and Variant values through RuntimeHelpers.TypeCheck<T>(...). TypeCheck simply returns its argument. It is there so the compiler can surface a type error at the call site, and it does nothing at runtime. Since this code is written by hand, the wrappers add nothing, and they tie the file to an API surface meant for generated code.

The fix is to pass values directly. Color.Success and Variant.Filled go in as they are. For the buttons, I pass EventCallback.Factory.Create<MouseEventArgs>(this, Cancel) and likewise for Submit. For ValueChanged, I call EventCallback.Factory.Create<string>(this, value => Note = value). The explicit type argument already fixes the lambda's parameter type, so the inference helper is not needed. I could keep TypeCheck for its compile-time check, but AddComponentParameter takes object, so the check only confirms a type I am already writing explicitly. The real protection is the component's parameter binding at render time, and that stays the same.

One subtle case is elsewhere: TypeCheck<MaxWidth?> and TypeCheck<bool?> in the layout. Passing MaxWidth.ExtraSmall or false directly boxes the underlying value. A boxed nullable that holds a value boxes to that same underlying value, so the parameter setter receives the same object. The int literals and the string icon path are plain pass-throughs. The Immediate parameter and the comment explaining why it is set stay as they are.

Once no reference to the CompilerServices namespace remains in the file, its using directive goes. The same cleanup applies to the other components that use these helpers. I will go through each one so none keeps a stray reference. A test should render this dialog, type into the field, and check that Note is updated before Submit is clicked. It should also check that Cancel and Submit fire from their buttons and that the submit button renders with the Success color and the Filled variant.